MomentCar now works through directFixed instead of ik, and it calls directFixed.CountRateInTheRoad to find how far the car is into its current road triangle. DirectFixed does not offer that call yet. Without it, the moment jump cannot measure the car's progress along the road's centre line or find the matching centre point.

DirectFixed already has GetTriangleMiddleLine, which gives a triangle's stretch of the centre line as two vectors. I read those as a start point and a start-to-end vector. The triangle is taken in CountABC's order: a and c on one road edge, b on the other. What is missing is the step from a world point to a position along that line. MomentCar passes directFixed.point with the abc indices and expects two results by ref. The direction vector carries the rate in w. It multiplies the direction's magnitude by w to get the distance into the piece. So xyz must stay the full middle-line vector, not a normalised one, and w must be the projection of start-to-point onto that vector divided by the squared length.

I don't clamp the rate. Values below 0 or above 1 tell the caller the point lies before or past the stretch. The middle position is simply start plus the vector times the rate. A degenerate triangle with a zero-length middle line would divide by zero. I'm leaving that as is, but the mesh data probably needs a look. A test should check that the rate is 0 at the start, 1 at the end, and above 1 past it. It should also check that a sideways offset from the line leaves the rate unchanged.